The LUW browse tests, like the iSeries and z/OS suites, have method names that begin with J-number prefixes such as J3_, J8_J9_J10_ or J14_J15_. These codes say nothing about what a test checks. They also clutter test runner output and make names harder to search for. The test names should describe only the behaviour under test, consistently across the DB2 suites.

In LuwBrowseTests each test method carries one or more J-codes ahead of its descriptive part, for example J3_ConnectionOfEachVersion and J16_J17_UsersGroupsPrivilegesAndWebServices. Someone reading the runner output has to know what those codes map to before the name means anything. The descriptive tail already says what each test covers: the connection class per version, schemas and tablespaces, indexes and triggers, procedures and functions, users and privileges. I also want the LUW file to match the iSeries and z/OS suites, which are being renamed the same way. So I strip the prefix and keep the remaining name exactly as it is. Rewording the names, or moving the codes into a trait attribute, would take more effort and gain nothing here.

Only the method identifiers change. The bodies, the [Fact] and [Theory] attributes and the InlineData rows all stay the same. The theories still run the same version cases, such as 08.02.0000 with "IN" and 09.07.0000 with "P", so nothing about test behaviour needs new pinning. The one risk is a name collision. In the z/OS suite, J13_Triggers becomes TriggersOfATable rather than a bare Triggers, probably to keep it clearly descriptive. In this file the stripped names are distinct, so that issue doesn't come up. I still need to check that no CI filter, playlist or documentation selects these tests by their old J-prefixed names.